Loading a save slot currently reads back whatever object types the file names, not only the kinds of data a save actually holds. A file that names some unrelated type, such as a System.Version, gets fully read in as though it were a real save. I want save loading to accept only the types our saves are made of: the game's own types, the engine's types, and basic system values, strings and generic collections. A file naming anything else should be treated as a corrupt slot, the same as a damaged file, so the slot list can show it that way.

Three places in DelusionSave build a plain BinaryFormatter and cast the result of Deserialize to Dictionary<string, object>: the state loader, the optional-state check, and the per-slot read that fills CharacterStats. None of them restricts which types the formatter resolves, so any type named in the stream is bound and built. The optional-state check already catches IOException and SerializationException as its sign of a bad file, so raising a SerializationException for a disallowed type fits the corrupt-file handling the code already has. Whether the other two callers treat that exception the same way still needs a look.

I'd rather filter at bind time than inspect the dictionary after Deserialize returns. By then the unwanted objects have already been built. Listing exact type names would also be brittle, since saves hold game types and Unity structs that change over time. So I'll add a small nested SerializationBinder and give it to all three formatters. BindToType resolves the type from the type and assembly names and throws if the type can't be resolved or isn't allowed. The allow rule passes anything from the game's assembly or from the assembly of Vector3. From the core library it passes only primitives, enums, string, object and types in System.Collections.Generic.

There are some edge cases. Arrays are checked through their element type. Generic types need every type argument checked recursively before the generic definition itself is checked. Otherwise a List of something foreign would pass just because List is allowed. Dictionary serialization also names helper types such as its comparer. Those probably live in System.Collections.Generic in the core library, so the namespace rule should cover them, but that is worth confirming against a real save. The file will need System, System.Linq and System.Runtime.Serialization in scope for Type, All and the binder types, so I need to check its usings.

The slot-list test should stop using a plain-text corrupt file. Instead it should write a real BinaryFormatter stream: a Dictionary<string, object> with an ordinary statsAsJSON string next to a System.Version. That slot must show as corrupt while the normal slots still load. This pins down that a well-formed file with a foreign type is rejected, and that real saves still read back.